In the averaging routine for WLAN meter results, the counter that tracks how many stored results are valid is named evmValidCount. It is used for the EVM block, but it is also reset and reused for the power and frequency-error blocks. Anyone reading the power or frequency-error code is misled into thinking those averages are divided by the number of valid EVM results. Please give the shared counter a name that fits all three blocks. The averaged values must come out exactly as they do today. This is a readability fix only.

The averaging routine builds an AveragebleInfo from m_resultArray over m_avgedTimes entries. It works in three regions: EVM, PowerInfo and FrequencyError. Each region zeroes a counter, loops over the stored results, and adds up the fields of every entry whose own valid flag is set (EvmValid, FramePowerValid, FeqValid). It then divides the sums by the counter. The EVM region also converts percentages to dB and computes Gain_Imbalance as 20·log10 of its sum over the count. The power region averages in milliwatts before converting to dBm. One int variable, evmValidCount, does the counting in all three regions. A comment before the power block already says the counter is shared and must be reset before each block.

The problem is the name, not the logic. evmValidCount is accurate only in the EVM region. In the power and frequency-error regions the same variable counts power-valid and frequency-valid entries. Someone skimming "Power_Frame_RMS_mw /= evmValidCount" could reasonably conclude that power is averaged over the EVM-valid results. They might then "fix" it by adding a separate counter, or worry that the divisor is wrong when it is not. The existing comment admits the sharing but does not remove the mismatch between name and meaning.

The code leaves two ways to fix this. One is to give each region its own counter: powerValidCount, freqValidCount, alongside the existing pilotValidCount. That would make the reset lines unnecessary. But it adds variables and changes how the method is structured, and the comment that explains the reset would stop being true. The smaller change is to rename the one counter to something neutral, validCount, and keep the resets as they are. The existing comment then reads correctly with the new name. The behaviour is unchanged by construction, because every read, write and reset maps one-to-one. I am choosing the rename. pilotValidCount stays as it is, since it really is specific to pilots.

The edge cases to keep intact: each region runs only if the latest value's flag is set, and divides only if at least one stored entry set the averaged flag. The guard on average.X.Valid therefore still protects against dividing by zero. The reset has to stay at the top of the power and frequency regions. Without it the count would carry over from the previous block and shrink the averages. I need to rename every occurrence, including the Gain_Imbalance and Quad_Error lines and all three DACFrqOffset/CarrierFrqOffset divisions. Any leftover reference to the old name would fail to compile, which makes it easy to check that none was missed.

Nothing outside this method refers to the local, so no other file needs to change. The other edits going in alongside this one (braces around ProcessReferenceValue, a wrapped comment, dropping the explicit culture from CSV formatting and parsing) are separate from this rename.

For testing, a regression check should feed the routine a set of results with mixed validity per block and pin the outputs. For example, three entries where EVM is valid in two, power in three and frequency error in one. The test should confirm that each block divides by its own valid count, that Power_Frame_RMS_dBm comes from the milliwatt mean (1 mW and 100 mW give about 17.03 dBm), and that Gain_Imbalance and Quad_Error are the same as before the rename.